The MultiPull product logo in the report page footers never appears when the application runs on a platform whose paths use forward slashes. The footer picture is hidden even though the image is installed. The logo should show wherever the application runs, while staying hidden when the file is genuinely absent.

The footer code builds the logo path by joining AppDomain.CurrentDomain.BaseDirectory directly to the literal "Miscellaneus\MultiPullbyEP1.png". Path.Combine receives only one argument there, so it adds nothing. On systems where the backslash is not a directory separator, that literal names a single file with a backslash in its name. File.Exists then returns false, and Picture2 stays hidden. Swapping the backslash for a forward slash works on both kinds of system, because Windows also accepts "/" as a separator. This is the smallest change that fixes it, and it leaves the existing File.Exists check and the hide-on-missing behaviour alone.

A cleaner option would be to pass BaseDirectory, "Miscellaneus" and the file name as separate Path.Combine arguments. Still, I'd rather keep the edit a single literal change so it is uniform across the many reports that copy this same pattern: Evaluation, Bandiere_finali, the MenuPiazzola, TimeTable and Cauzioni reports, among others. Every one of them needs the identical fix. The folder name's spelling stays as it is. A test should confirm that the logo loads when the file is present and is hidden when it is missing.